Several image-processing helpers create throwaway Halcon objects and tuples only to dispose of them right away, just before the real operator assigns the variable. This clutters the code and wastes allocations. Please remove the redundant create-then-dispose steps while keeping behaviour unchanged.

In Execute, sourceImage is built with new HObject(), then GenEmptyObj runs on it and the result is disposed, and only after that does CopyImage overwrite it. GetChannel creates a new HTuple and disposes it before CountChannels fills numChannels. TestHRead calls GenEmptyObj on hoImage and disposes it before ReadImage. All three are out parameters, so the operator assigns a fresh object anyway and the earlier instance is created and thrown away for nothing. Declaring the locals without initialising them is enough, since the compiler accepts an unassigned variable passed as out.

The case needing thought is hoImage in TestHRead, which is a field. If it already holds an image when TestHRead runs, that image was not released by the old sequence either, because GenEmptyObj(out hoImage) replaced it before the Dispose call. So dropping those two lines changes nothing. Whether an earlier hoImage should be released is worth checking later. A test should confirm that GetChannel returns the right channel count and that TestHRead still loads the image.